A hidden grid column still takes up horizontal space whenever it has a MinWidth. Setting IsVisible to false collapses Width to zero, but MinWidth is not collapsed. Hidden columns should take no space at all, whatever their MinWidth, and get their minimum back when shown again.

When IsVisible changes, the handler saves the column's ActualWidth into originalWidth and then re-coerces only ColumnDefinition.WidthProperty. The coercion callback returns a zero GridLength for an invisible column. MinWidth is never re-coerced, so a column with a nonzero MinWidth keeps that minimum while hidden, and the grid still lays it out at that size. The existing comment says MinWidth is a double here, which suggests the same callback is probably already registered for MinWidthProperty. That needs a check. If it is, the callback runs for MinWidth but never on a visibility change.

I will re-coerce MinWidthProperty alongside Width in the visibility handler. In the callback, the hidden branch has to return a value of the right type: 0.0 when baseValue is a double (MinWidth) and a zero GridLength otherwise, since a GridLength for MinWidth would be the wrong type. A test should hide a column with a MinWidth, check that ActualWidth is zero, then show it again and check that the MinWidth is back in effect.